When the intraday history window lists Bursa Malaysia scrips for a profile, a commodity future that comes right after an option of the same commodity must show blank strike price and option type cells. It must not inherit the option's values. Nothing checks this case today, so a future row could quietly show the preceding option's strike and "C" type without anyone noticing. That would mislead a trader about what instrument the row is. The behaviour needs a regression test that lists an option and then a future and checks both rows.

The intraday history form builds its grid from profile search results. For each key, `m_objEventGetProfileData` hands the form a list of scrips through `ProcessProfileSearchInfo`. Bursa Malaysia scrips carry a detail record with an FT code, expiry, strike price, strike multiplier, option type bytes and a description. An option has a strike and a type such as "C". A future has a zero strike and a placeholder type of "XX". The grid has strike price and option type columns keyed by `frmUIBase.TERMINAL_COLUMN_DISPLAY_NAME_N_STRIKE_PRICE` and `TERMINAL_COLUMN_DISPLAY_NAME_SOPTION_TYPE_STRING`.

The risk is ordering. The rows are filled one scrip after another. If any per-row value is held in a variable or cell that is only written when the scrip is an option, a future that follows an option inherits the option's strike and type. I have not confirmed exactly where row values are built, so I want the test to catch carry-over wherever it could come from, rather than only checking a future on its own. Listing the option first and the future second is the case that matters. A future listed alone, or first, would pass even if values leaked between rows.

I plan to write the test in the style of the existing ones in this class. It logs on, writes a profile named "Palm" with the entry "50|1|1|FCPO", and builds a `CLINKLIST` with two `CTickerPlantBURSAMALAYSIAScripInfo` nodes. The option has FT code 8001, type "C", strike 400000 and multiplier 2. The future has FT code 8002, type "XX" and strike 0. Both expire `LAST_UPDATE` plus 100 days, and their descriptions are "FCPO C" and "FCPO XX". The test wires up the profile data event to feed the list, a timestamp event returning `LAST_UPDATE`, and a no-op toolstrip event. Then it shows the form and selects "Palm" in `m_TPComboBoxSelectProfile`. I reach the private controls with `FormFields.Get` instead of widening their visibility just for the test.

The test should check that there are exactly two rows. The first row should show a strike of "4000.0000", which confirms the multiplier of 2 is applied to 400000 and formatted to four decimals, and a type of "C". The second row is taken by its index, and its "Symbol Info" cell must read "FCPO XX", so the check confirms the row order it relies on. Its strike and option type cells should both be empty strings. Reading the cells through `Convert.ToString` treats a null value and an empty string alike. That is the right leniency, because a future simply has no strike, and either representation means nothing is displayed.

One edge case is the "XX" placeholder. The future's row must not show "XX" in the option type column, because that is just as wrong as showing "C". The empty-string check covers this as well. No production code changes with this test. If the assertion on the second row fails, that failure is the evidence that the row-building code in the form needs fixing next.